The user-defined report formula wizard no longer builds against the shared database module. It still asks for connections through the old read helpers for the user database and the system database, while the rest of the project has moved to the module's current open-connection calls. As a result, the wizard's lists (item types, step codes, cash flows, cash flow items, math and misc functions) cannot load. The wizard should load those lists from the same databases as before. Its first step, the account range, should not accept an empty start or end code, and the form must compile on its own.

Each list loader in the form builds an OleDbDataAdapter from a fixed SELECT and fills a DataTable. ItemType, CashFlow, MathFunction and MiscFunction get their connection from DatabaseModule.accDBOpenRead(). StepCode and CashFlowItem get theirs from DatabaseModule.sysDBOpenRead(). Other forms, such as the multi-column account book and the permission checks, now call DatabaseModule.OpenUseConn() for user data, and I expect the system database to follow the same pattern through OpenSysConn(). The old names are probably gone from the module, which would break this form.

The fix is a one-to-one swap. Each accDBOpenRead call becomes OpenUseConn, and each sysDBOpenRead call becomes OpenSysConn. The pairing matters. StepCode and CashFlowItem have to keep reading from the system database, because the user database probably lacks those tables or holds different data in them. I am not keeping the old names as aliases in DatabaseModule. Two names for one connection would invite the same drift again, and the other forms have already moved. The SQL text, the Fill calls and the way rows feed the controls all stay the same.

The form also needs two private members that its other code probably expects. The first is a check for step 1, the account range. If strStartCode is empty it takes focus and the check returns False. Otherwise, if strEndCode is empty, that box takes focus and the check returns False. Only when both have text does it return True. It tests Text.Length = 0, so text made only of spaces still passes. I leave it that way and do not trim, because trimming would change what counts as entered. The second is rm, a lookup of the program's own texts by key. Those texts are not in the source tree, so rm returns String.Empty. Anything labelled through rm will probably show a blank caption, and that is worth a look later.

A test should open the wizard and check that every list fills from the right database: ItemType, CashFlow, MathFunction and MiscFunction from the user connection, and StepCode and CashFlowItem (ordered by seq) from the system connection. For step 1, it should cover four cases. An empty start code fails and focuses strStartCode. An empty end code with a start present fails and focuses strEndCode. Both filled passes. Both empty focuses strStartCode first.